The accounting main menu (frmMenuContabilidad) has no way to reach the string-encryption utility. Its "Utilitarios" menu currently ends with "Validador Montos Asientos Mes / Fecha Contable". Users who need to encrypt a text value, for example to prepare a configuration entry, have to leave the accounting module or ask someone else to do it. Please add an entry labelled "Encriptar Cadena" at the end of the Utilitarios menu. It should look and behave like the other utility entries and open the encryption tool when clicked.

The menu form declares each entry as a private ToolStripMenuItem field and builds them all in the designer's initialization method. The Utilitarios parent, toolStripMenuItem52, fills its dropdown with one AddRange call that lists the validators in order. The last one is validadorMontosAsientosMesFechaContableToolStripMenuItem. Each child has its Name, Size, Text and Click handler set in the same method. There is simply no item for encrypting a string, so the feature is missing rather than broken.

I will follow the same designer pattern as the other items instead of building the entry at runtime in the form's code. A runtime entry would split the menu definition across two places and would not show in the designer. So I add a field named encriptarCadenaToolStripMenuItem next to its siblings and create it alongside the other new ToolStripMenuItem calls. I append it to the end of the Utilitarios AddRange array, which keeps it last in the dropdown. I set its Name to match the field and its Text to "Encriptar Cadena". I give it the same Size of 333 by 22 that the neighbouring Utilitarios entries use, so the dropdown width stays the same. Its Click goes to encriptarCadenaToolStripMenuItem_Click.

That handler name is the part that reaches outside the designer file. The code-behind partial of frmMenuContabilidad must define encriptarCadenaToolStripMenuItem_Click with the usual (object sender, EventArgs e) signature, or the form will not compile. I still need to check how the sibling handlers open their forms. They probably open them as MDI children through a shared helper, since the menu has cascade and tile options under mnsVentana. The new handler should open the encryption form the same way. Whether that form already exists elsewhere in the solution also needs a look before I wire it up. One small point: the trailing "})" of the AddRange array has to move from the old last item to the new one, or the array will not compile.

The designer code itself is hard to test in a useful way. The main check is that the form builds and that Utilitarios shows "Encriptar Cadena" as its final entry, after the montos validator. If there is any UI test coverage, it should confirm that toolStripMenuItem52's DropDownItems ends with an item whose Text is "Encriptar Cadena". It should also confirm that clicking that item opens the encryption form rather than doing nothing.